Messages delivered to a loopback socket can be lost or corrupt the incoming queue when several threads deliver at once, or when delivery races with the consumer reading messages. Incoming data should be enqueued reliably under concurrent use, so loopback networking behaves predictably.

The delivery method looks up the first connection the pool holds for this endpoint. It then enqueues a data SocketMessage into _messageQueue, setting its AssociatedConnection, Payload and Socket. Nothing coordinates that enqueue with other writers, or with ReadMessage on the consumer side. If _messageQueue is an ordinary queue, which the direct Enqueue call suggests, concurrent access can corrupt its internal state or drop items. My fix is to wrap the enqueue in lock (_messageQueue).

I lock on the queue itself rather than swap in a concurrent collection, because that keeps the field's type and every other use of it unchanged. The cost is that the lock only helps if ReadMessage and any other reader or writer of _messageQueue lock on the same object. I still need to check those paths and add matching locks where they are missing. Fetching the connection can stay outside the lock. A test should drive many parallel deliveries while another thread reads, and assert that every payload arrives exactly once.